The subscription tracker has two ways to add or remove subscriptions: one address at a time, and a batch of addresses. Today each batch method carries its own copy of the reference-counting rules instead of using the single-address methods. That duplication lets the two paths drift apart. The batch methods should behave exactly like calling the single-address version for each entry, in order, and return only the addresses whose tracked state actually changed.

Right now AddSubscriptions loops over the input itself. It tries a TryAdd on subscriptionTrackingDictionary_ with a fresh TrackedSubscriptionItem, and if the key already exists it locks the item and increments Counter, counting the subscription as new when Counter reaches 1. RemoveSubscriptions skips keys that are absent, locks the item, skips when Counter is below 1, and reports the subscription when Counter drops to 0. The class already has AddSubscription(string address) returning bool, and RemoveSubscriptions probably has a matching RemoveSubscription. Having the rules written twice is the real problem: any fix made to one path can silently miss the other.

I will turn both batch methods into filters over the single-address methods, using Where followed by ToArray (hence the System.Linq import). ToArray forces Where to run once, in input order, so each address is processed exactly once and duplicates in the array are still handled one after another, as they are now. Before relying on this, I need to check that AddSubscription and RemoveSubscription really match the batch rules: the TryAdd-then-locked-increment for adds, the guard on Counter below 1, and true only on a successful TryAdd or on reaching 1 or 0. Tests should show that a batch returns the same addresses as calling the single methods in sequence. They should also cover duplicate entries in one batch, removing an untracked address, and removing past zero.